The auto-play-video-with-popup action no longer lines up with the shared model enums. It still refers to the older names for the area template type, the video transport type and the tip message level. Because of this, area parents and camera channels may not be recognised, or the action may not compile. The action should again find an object's area parent, pick each object's first video stream channel, and show its notices at the normal information level.

Right now `findParent` returns `mete.Parent` only when the parent's template type equals `TEMPLATETYPE.Area`. The area playback loop takes, for each object, the first meter whose `MeteTemplate.TransType` is `TRANSTYPE.Video`, and skips objects where none is found. The popup notices go through `SystemMsg.ShowMsg` with `MsgLevel.Tip`. The enum vocabulary these checks rely on is now `TEMPLATETYPE.AREA`, `TRANSTYPE.STREAM` and `MsgLevel.Info`, so I will use those names. Behaviour should otherwise stay as it is: the same null checks, the same first-match-or-skip choice and the same message formatting. I prefer using the current members over casting integer values or keeping local aliases. A cast would break silently if the ordering changed, and aliases would hide the mismatch instead of fixing it.

The companion action file has the same `findParent` check and the same stream-channel loop, so it needs the same edits at the same time. The parameter pickers `VideoMeteId` and `VideoObjPresetID` still filter on `TRANSTYPE.PTZ`. They should list `STREAM` meters so that a meter the user picks is the same kind auto-play would pick. The object-target control compares against `ALARMPOINT` where it means area, and the light control-point picker should filter on `METETYPE.CTRL`. A test should check three things: an object whose parent is an area template resolves to that parent; objects with a stream meter get played while those without are skipped; and the notices are raised at the Info level.